The test-group factories for as-found and as-left groups no longer fit the shared validation/result library. They still call a static combine helper on ValidationStateBuilder to merge the group-id and ordered-test results. Group creation should compile again against the current library and keep its behaviour: combined results, accumulated validation errors, and the same groups built.

Right now AsFoundTestGroup.Create passes two results to ValidationStateBuilder.Combine. The first validates the candidate, then binds to CreateGroupId. The second is CreateOrderedTests. The combined result is then mapped into a new AsFoundTestGroup. The library seems to have moved to a chained Combine on Result itself, which takes a second result and a flattening function for the error states. The burette drive aggregate already uses that form with ValidationStateBuilder.Flatten, so I'll follow it rather than write my own merge helper.

I start the chain from the validate-then-GroupId result and call Combine with CreateOrderedTests and ValidationStateBuilder.Flatten. The Map lambda and the IsAsFoundCompleted default stay as they are. AsLeftTestGroup gets the same treatment. Other callers probably need the same fixes; the burette drive code, for example, now has to pass .Errors to AppendErrors. A test should pin down two cases: failures from both branches together are both reported, and valid candidates still build groups with ordered tests.